The export and statistics code in this form is hard to read. Nearly every file read or write spells out the full System.IO type names, even though the file already calls File.ReadAllLines without them. Some loop bounds carry pointless parentheses, one variable is declared and then assigned on the next line, and the "no data" branch sets Date5Best_Lbl.Text to "No Data" three times. I want these cleaned up so the code is easier to follow and review. Behaviour must not change: the exported HTML pages, the labels and the chart should come out exactly as they do now.

The export routine in this form builds an HTML page from several pieces. It reads conf\header-all.txt and writes it, then writes the per-cube record count rows. It buffers total-time rows in tmpch.ica and cells in tmp.ica, and appends middle-all, the buffered rows, middle-all1, the cells and the footer. Every read and write in that sequence is a using block that names System.IO.StreamReader, System.IO.StreamWriter or System.IO.File in full. The same pattern repeats in the per-cube export switch that writes to DirSaveFile. The code works. It is just noisy enough that the ordering the comments describe is hard to see.

The fully qualified names are not needed. Case 6 already calls File.ReadAllLines unqualified, so System.IO is probably imported at the top of this file. I will still confirm the using directive before shortening anything, and check that no other imported namespace exposes a File, StreamReader or StreamWriter that would make the short names ambiguous. With that settled, I can replace every System.IO.StreamReader, System.IO.StreamWriter and System.IO.File.AppendText with StreamReader, StreamWriter and File.AppendText. The arguments stay as they are: the same paths, the same AppendText versus new StreamReader choice, and the same WriteLine calls in the same order. I am deliberately not merging the many small using blocks into fewer writers. That would be tidier, but it changes when the files are opened and flushed, and the comments stress that order matters. This pass is meant to be purely cosmetic.

A few other things fit in the same pass. The loops over CubeList_Lst.Items.Count and Timeline_Lst.Items.Count have parentheses around the start value and the bound. I will drop them and leave the strict less-than comparison as it is. In LevelPlayer, Level is declared and then assigned from Convert.ToInt32(CountTable) on the next line. I will fold that into a single initialised declaration. In the branch that shows "No Data", Date5Best_Lbl.Text is assigned "No Data" three times, twice before and once after the SetToolTip call. I will keep one assignment and drop the two repeats. The other labels, the tooltip, hiding Data_Chart and setting ChartData to "False" all stay untouched.

The companion files get the same treatment. Main_Frm can derive from Form rather than System.Windows.Forms.Form. In Custom_Menu_Click, the split declaration of Itm and NA becomes initialised declarations, and NA becomes ThemeName, since it holds the theme name passed to SelectColorCust and saved to CustomFile. The stray semicolon after the export footer's using block goes. File.ReadAllLines with System.Text.Encoding.Default becomes Encoding.Default, which also depends on that file already importing System.Text. The files1/files2 split declaration gets folded as well.

There are not many edge cases, because nothing about the logic changes. The main risk is a name that no longer resolves, or resolves to a different type. Compiling the project answers that. The other risk is a slip while retyping one of the long concatenated path expressions. I will keep each path string character for character, including the "\\Result-Rubiks-Timer" + "\\" + fileName pieces and the separate "\\Result-Rubiks-Timer\\" form in the other file.

For testing, the useful check is that output is byte-identical. I would run the all-cubes export and a single-cube export against a fixed database before and after, then compare the resulting HTML files and the temporary .ica contents. I would also check that selecting a cube with no data still shows "No Data" on the labels and hides the chart. Finally, I would check that choosing a custom theme still applies it and writes the same name to CustomFile.